The Leave screen decides whether to show the two-tab pager (my requests and team requests) by comparing the role's leave permission to role names that no longer match the shared role enum. Managers and officers should get the team tab again; everyone else keeps the single list.

Today the check compares ModulePermission.Leave.Role.Leaves against RoleLeaves.FULL and RoleLeaves.MANAGER. The shared enums appear to have been reworked across the project; other screens are moving to InvoiceType.sale, ApplyRoundOff.Manual and OpportunityAction.Exist. RoleLeaves probably now holds Manager and Officer instead. So this condition either fails to build or stops matching. I will keep the existing structure (null guard first, then an OR of two enum ToString comparisons) and only swap in RoleLeaves.Manager and RoleLeaves.Officer. A lookup table or a new helper would be heavier than this one condition needs.

The comparison is an exact, case-sensitive string match against the enum member name. It only works if the server sends "Manager" or "Officer" in that casing, and I still need to confirm that. The comment above the check still names FULL and MANAGER, so it will read out of date. A test should cover four cases. Leaves set to "Manager" or "Officer" makes tabLayout and _pager visible. A null Role, or any other value, falls through to the single-fragment layout.